The controller setup tree no longer builds against the updated device type contract. A device type's bus interfaces can now only be enumerated, not indexed or counted as a list. The manufacturer is exposed under a different property name. There is no longer a separate icon identifier.

The tree for project controllers and attached devices needs to build and behave as before:
- eBUS, SymplTrace and RS485 masters still get their matching children and flags.
- The manufacturer column still fills in.
- Device icons still appear.

Until this is fixed the setup tab cannot be built or used.

The controller type view model builds its child list by walking the device type's BusInterfaces with an index loop, reading Count as a property and indexing with [i] and [k]. For each master interface it finds (eBUS, SymplTrace, RS485), it sets BusInterfaceDescriptor to that interface. It then scans every project attached type for the matching endpoint or slave interface, adds a child view model carrying that descriptor, raises the matching flag, and breaks out of the inner loop. The constructor copies ManufacturerDisplayName into _manufacturer, and the icon getter asks DeviceIconProvider for DeviceType.IconIdentifier.

The device type contract has probably moved on. BusInterfaces is now an enumerable rather than an indexable read-only collection, the manufacturer property is called Manufacturer, and there is no IconIdentifier, so the device Name is the key to use. Sibling view models in the same namespace need the same treatment: the device view model, the drop-target check that inspects a controller's last bus interface, and the drag handler whose HasMatchingBusInterfaces signature has to widen to IEnumerable.

I could rewrite the loops as foreach, or materialize the interfaces once with ToList(). I'd rather keep the existing index shape and swap in LINQ's Count() and ElementAt(). That keeps the change mechanical and aligned with the sibling files. It also leaves the control flow untouched: the per-endpoint break, the "last master interface wins" assignment order, and the RS485 branch comparing type names instead of types. The cost is that every Count() and ElementAt() may re-enumerate, which makes the walk quadratic in the number of interfaces. Interface lists per device are probably tiny, so I accept that for now and don't restructure.

Edge cases follow from the enumerable. "Last one wins" now depends on the enumeration order being stable between calls. If the underlying source ever yielded interfaces in a different order on each enumeration, ElementAt(i) could skip or repeat entries. That still needs a look in the contract. A device type with no bus interfaces gives Count() of zero and skips the loop as before. A master with no matching attached endpoint still stays unflagged, because the flag is only raised inside the match.

Two other points need checking, since the changes there are not purely mechanical. DeviceIconProvider caches by the string it is given, so icons must actually be registered or resolvable under device names. Otherwise the tree shows blank images. Manufacturer should be checked to be a human-readable string and not an internal identifier, because it feeds the display column directly. This file also needs System.Linq in scope for Count() and ElementAt(); I need to confirm the import is there.

A test should pin down the following:
- An eBUS master given attached types that expose an eBUS endpoint gets one child per such type, with that endpoint as its descriptor, and both parent and child flagged as eBUS.
- A master with no matching attached types ends up unflagged and childless.
- When a device type declares several master interfaces, BusInterfaceDescriptor ends up as the last one in enumeration order.
- The RS485 branch matches on interface type name.
- The SymplTrace branch produces children flagged as SymplTrace.
- DeviceImage resolves from the device name and Manufacturer is carried through unchanged.